The edit endpoints for process data and history records can leave a record half-changed. When a request mixes valid fields with an unknown field, or puts a non-integer into an integer field, some fields may already be saved before the request fails. Editing a history id that does not exist does not give a clear not-found answer. Also, when several edits are audited at the same moment, audit entries can be lost. I want each edit request to be checked as a whole: reject it cleanly, with a reason, and change nothing, so the data and the audit log stay trustworthy.

Today the PUT on /api/procesos/{id}/datos checks that the fumigation exists. It then makes sure a fum_fumigaciondatos row exists, inserting one if needed, and works through the body field by field. Any check on field names or integer values probably happens inside that loop, after earlier fields have already been written. So a bad field in the middle of the body leaves a partial update, and possibly a newly inserted empty datos row. The PUT on /api/historial/{id} goes straight into its loop without checking that the history row exists. A wrong id then probably touches nothing but still looks like it succeeded, or it fails somewhere unclear.

I'll validate the whole body before the first write. For datos, the allowed keys are tipofumigacion, camara, and whatever is in camposDatosTxt or camposDatosInt. Any other key returns 400 naming the first bad field. For integer fields, I'll reject a value whose text form is neither empty nor something int.TryParse accepts. I'm keeping the empty case open on purpose, because the existing behaviour writes "" or null to an integer column as 0, and I don't want to change that here. Decimals like 3.5 or booleans will now give 400. Both checks run before the datos row is ensured, so a rejected request also leaves no new row behind. For historial, I'll first return 404 when there is no fum_historial row with that id. I'll then allow only fecha, pesoinyeccion, equipo and the keys in camposHist. I'm putting these checks in front of the loops instead of making each loop iteration stricter, because stricter loops would still commit the fields that came before the bad one.

Audit() calls File.AppendAllText, and concurrent requests can collide on the file. The catch only writes "AUDITORIA FALLÓ" to stderr, so the audit line is simply lost. A process-wide lock object around the append makes the writes take turns within this process. That is enough for a single instance, and it keeps the current try/catch as it is.

Tests should check several cases. An unknown field returns 400 and leaves every field, and the datos row count, unchanged. A non-integer value for an integer field returns 400 with nothing written, while "" is still accepted. A PUT to a missing historial id returns 404. An unknown historial field returns 400 and changes nothing.